The harvest processing view interface has misspelled member names. The twelve left and twelve right navigation methods for the net pack weight average boxes read "Avgt", while the colour and value members for the same boxes read "Avg". The harvested quantity setter and getter read "Havested". Anyone working on the screen has to remember these misspellings, and the interface even carries comments warning about them. The members should be spelled correctly and consistently, with every caller updated to match. Keyboard navigation, Enter handling and quantity reading and clearing should behave exactly as they do now.

The presenter drives keyboard navigation on the harvest processing screen through the view interface. For stock keeping item quantity boxes 2 through 12, the Up key calls the net pack weight "RightComponent" method for box N-1. Enter on each of the twelve net pack weight boxes calls that box's own "RightComponent" method. In the view, the right method for box N focuses NetPackWeightAvgTextBox(N+1), and the left methods step back one box. Box 1's left method goes to StockKeepingItem12LookUpEdit. The Enter calculation handler reads the harvested quantity through GetHavestedQtyValue, and the clear routine calls SetHavestedQtyValue(null).

These names are typos, not deliberate variants. The interface says so itself: one comment notes that the "Avgt" family differs from the "Avg" colour and value members and that callers must use the exact name. Another describes GetHavestedQtyValue as "spelled the same way" as its setter. The controls are already named NetPackWeightAvgTextBoxN, and a neighbouring member is SetHarvestQtyTextBoxLeftComponent, so the misspellings stand out and cause friction every time someone writes a new call.

One option is to add correctly spelled members and keep the old ones as obsolete forwarders. I'd rather rename outright. This interface is a contract between this presenter and its view, not a public API, so an outright rename leaves one spelling in circulation, not two. The compiler will catch any caller I miss, because the old names will no longer exist. Once the names are right, the warning comments about the spelling become meaningless, so I'll delete them. I'll keep the substantive comments, such as the note that SetHarvestedQtyValue and SetRejectedQtyValue have no default value and the N to N-1 pairing notes in the presenter.

The work covers three places. In the interface, I rename the Set/Get harvested quantity pair and all twenty-four net pack weight left and right methods. In the view, I rename the matching public implementations without touching their bodies. In the presenter, I update the eleven Up-key handlers, the twelve Enter handlers, the harvested quantity read in the calculation path and the reset call. I still need to search the project for any other implementers of the interface, such as test doubles or mocks, and for any string or reflection-based references to these member names. Those would not fail at compile time.

The behaviour must be identical, so the edge cases concern preserving the mapping. The Up key on quantity box N must still call the right method of net pack weight box N-1, not box N. Box 12's Enter handler must still call the box 12 right method, whatever it focuses. Box 1's left method must still return to stock item lookup 12. The clear routine must still pass null to the harvested setter.

For tests, a build proves the rename is complete. Beyond that, a presenter test with a fake view should check a few things. Up on quantity box 2 must invoke SetNetPackWeightAvgTextBox1RightComponent. Enter on a net pack weight box must invoke the same box's right method. The calculation must read the harvested quantity through GetHarvestedQtyValue, and clearing must call SetHarvestedQtyValue with null. A view-level check that the box 1 right method focuses NetPackWeightAvgTextBox2 would confirm the navigation ring is unchanged.